Several pages in the MineVik.MineVik namespace no longer build, or risk binding to the wrong thing, wherever they write the bare name `Resources.Strings` or `Resources.Colors`. The shared toolbar colour, page titles, labels, placeholders and toast messages (for example the generic error toast) must keep coming from the app's own string and colour tables. The unused imports those files carry should be cleaned out at the same time.

These pages are classes inside namespace MineVik.MineVik. They read their text and colours through the bare identifier `Resources`: `Color.FromHex(Resources.Colors.primary)` for headers and the round return button, and `Resources.Strings.error_occurred` for the failure toast. In a Xamarin.Forms page, a simple name is looked up in the class and its base types before any namespace, so `Resources` probably binds to an inherited member of that name rather than to our resource tables. Imported namespaces such as MineVik.MobileShared.Cells could also be bringing in a competing `Resources`. Either way, `.Strings` and `.Colors` then fail to resolve.

I'll write `MineVik.Resources.Strings` and `MineVik.Resources.Colors` at each use, across every page that has the pattern. That is probably simpler than a using-alias added to each file. I still need to check which namespace `MineVik.Resources` resolves to from inside MineVik.MineVik, since the outer `MineVik` namespace contains MineVik.MineVik, and confirm it reaches the class that holds `Strings` and `Colors`. Imports that nothing uses, such as MobileShared.Cells and Acr.XamForms, can go, but each needs checking against its file first. The real test is a clean build, plus a look at a page to confirm the primary colour and localized strings, including the error toast, still show.